The gaming check page of the main window has fallen out of step with the current gaming-check code. It still runs the check through an old maintenance entry point and names the high-performance recommendation through a constant. Its page controls are declared in a way that stops them being created or replaced outside the constructor. The window should run the check through the gaming-check code itself and keep working as before. When only the power-plan recommendation is applied, the user should see a clear message naming the "Wysoka wydajność" plan, not an internal identifier.

Right now the check button runs `Maintenance.GamingCheck(source)` on a worker thread. The apply path passes the distinct option ids to `GamingCheck.Apply`. When exactly one option was chosen and it equals `GamingCheck.HighPerformance`, it builds its confirmation by concatenating that constant into the text. Nearby files are being moved to reshaped service calls in the same way (game config backup, debloat choices), so the gaming check call and the option identifier need the same treatment. I route the run through `GamingCheck.Run(source)`, which probably now owns the check. I keep it inside `Task.Run` so the Windows reads stay off the UI thread, and I still build the source on the calling thread first.

For the single-option message I compare against the literal option id "power" and return a fixed sentence, "Zastosowano zalecenie: plan Wysoka wydajność." Gluing an id into the sentence would leak an internal token to the user. I need to check that "power" really is the id the check hands out for the power-plan item, and that the translation table knows the new sentence. The multi-option branch and the `Distinct()` before `Apply` stay as they are.

The page fields `header`, `texts`, `check`, `recommend`, `scoreRing`, `scoreText`, `scoreTitle` and `results` are all `readonly` today. `recommend` and `scoreRing` have no initializer, so they can only be set in the constructor. The page setup probably lives in a method outside the constructor now, so I drop `readonly` and mark the two uninitialized ones `null!` to keep nullable analysis quiet. The risk is that `Arrange` or `RunGamingCheckOptionsAsync` touches `recommend` or `scoreRing` before the setup runs. I should confirm the order of setup and first resize. A test should check that the single "power" option gives the new message, that several options give the generic one, and that the page builds and arranges without a null reference.